Several designer tests each look up the licence edition field on LicInfo by reflection, repeating the same field name and binding flags in their own setup. The tests in the editors test class do it three times, and the welcome-page test in another test class does it once more. If the field is ever renamed, every copy has to be found and fixed. I want one shared lookup that all these tests use, with no change to what any test does or checks.

Three tests in this class contain the same line. The scene document test, the editors test that opens a project, and ContentViewShowsAndDeletesADroppedNodeAndTheTextureShadingEditorSetsColorOp each call typeof(LicInfo).GetField("edition", NonPublic | Static) and then set the edition to Professional before they exercise the designer. WelcomePageOpensForTheFreeEditionAndRemembersDontShowAgain in another test class does the same lookup, reads the current value and then works with it. The string "edition" and the flags exist in four places, so one rename of the field on LicInfo would break four tests in four separate spots.

I'll add a single internal static readonly FieldInfo, LicInfoEdition, to this test class, next to the other reflection helpers such as Field, with a short doc comment saying what it is for. Being internal lets the welcome-page test use it as DesignerEditorsTests.LicInfoEdition without making it public. A helper that also sets the value is another option, but the welcome-page test reads the old value before it writes, so that would not fit all callers. A shared FieldInfo does fit them all. At each call site I'll keep the local named edition and give it the type FieldInfo, assigned from the shared field. That way the SetValue and GetValue lines that follow stay exactly as they are.

GetField returns null and does not throw when nothing matches, so the static initializer cannot fail while the type loads. A missing field would still show up at the first SetValue or GetValue, the same as now, but the name to fix would be in one place. The existing tests cover the behaviour as they stand. It could still help to add a small assertion that LicInfoEdition is not null, so a rename fails with a clear message and not a NullReferenceException partway through a test.